Several routines in the numerics library have failure paths and size limits that no test covers. The FFT that reads from a file may drop a last number that has nothing after it. The trapezoid integrator and the multigrid solver report bad input through a dialog that blocks an unattended run. The Gray code may only be right up to 32 bits, and the CRC may misbehave past 65535 characters. I want tests that state the correct results and keep these limits from coming back, and that run without anyone clicking a dialog.

The test class ends after its last region, and nothing checks what happens at the edges of these routines. Fourhd takes an input file path, a dimension array, a sign and an output path, and writes one number per line. Qtrap integrates a delegate between two bounds. Mgfas takes a grid, its size and a cycle count. Igray maps between a value and its Gray code, with the direction set by a sign. Icrc takes a starting CRC, a char buffer, a length, an init flag and a reversal flag. I add one region of tests for these limits.

Two of the failures open a dialog. Qtrap should show one and return NaN when it does not converge. Mgfas should show one and throw ArgumentException when n minus one is not a power of two. A modal dialog would hang the test run, so I need a way to close it from inside the test. A WinForms Timer fits. ShowDialog runs its own message loop on the test thread, so the timer's Tick fires while the dialog is open. The handler looks through Application.OpenForms for a visible form and sets its DialogResult to OK, which is what clicking OK does. The helper returns the timer so a using block disposes it even if no dialog ever appears. One thing I still need to check: if the dialog is a MessageBox and not a Form, it will not appear in OpenForms, and the helper will not close it.

For the file FFT, the trap is a final value with no separator after it. So the input is "1 2 3 4" with no trailing newline, which is two complex points. A length-2 transform with sign 1 gives the sum 4+6i and the difference -2-2i. Those four numbers come back as lines in that order. Both temp files are deleted in a finally block.

For Qtrap I integrate 1/sqrt(x) from 0 to 1. The integrand is infinite at 0, so refinement never settles. NaN is the only honest result; a 0 would pass for a real answer. For Mgfas, a 10 by 10 grid with n = 10 breaks the power-of-two rule. For Igray I take 2^32 + 5 and check that encoding and then decoding returns it unchanged. That fails if either direction works only in 32 bits.

Icrc is the trickiest case. If its loop counter is 16 bits, it wraps before 70000 and never ends. So I run the call in a Task and require it to finish within 30 seconds, or the test fails with a clear message. The expected value does not come from another CRC implementation. I compute it with Icrc itself: the first 40000 characters with init 0, then the last 30000 with init -1, which carries the CRC over. A single call on the whole 70000-character buffer must give the same value. The text is a repeating alphabet, so the two parts are not trivial.